Two sequencing bugs need fixing. A run that ends Inconclusive is logged as Aborted, though it finished normally. Also, passing the currently stored list to ReplaceSequenceItemList empties that list, so its items are lost. Both should keep the results and items users expect.

The execution-status mapping treats Pass, Fail and the conditional outcomes as Normal and sends every other outcome to Aborted. That includes Inconclusive, and the comment says so. But an inconclusive run did complete; it just gave no verdict. So I add Inconclusive to the Normal group and leave DidNotRun in the default, since that one really did not finish. In ReplaceSequenceItemList, the old list's items are unhooked from SequenceItemEventListener and then prevList is cleared. When the caller passes the very list already stored, clearing prevList wipes the new list as well. I only skip the Clear when prevList and newList are the same object. The unhooking can stay as is, because the items are presumably rehooked further on. I still need to confirm that this happens, so the events are not lost or doubled.

For the tests, I run an inconclusive flow and assert that its log end line starts with "Normal". In the replace test, I store the same Items collection again before running. Then I assert that the run counts still come out right and that "C Ended" appears exactly once, not merely at least once. That pins down both that the items survive and that their events are hooked only once.